The main window's server detail view and refresh timer still use the old shape of the server data: daily activity records, the peak-player count and the package-installation states. That shape has been reworked, so this part of the window no longer matches it. The window should show the same information as before: the seven-day peak, the players trend chart and its date labels. The refresh should still speed up while a game package is being installed. This matters because the window has to build and behave the same against the updated data.

Right now the seven-day peak filters `server.Daily` on `day.DayUtc >= DateTime.UtcNow.Date.AddDays(-6)`, takes `PeakOnlinePlayers` as a plain int and falls back to 0 through `DefaultIfEmpty`. The trend chart labels each point with `day.Day.ToString("MMM d")`. `UpdateRefreshCadenceForPackageInstallation` picks the SteamCmd interval when any installation status is `SteamCmdRuntime`. In the reworked model a daily entry carries a calendar `Date` of type `DateOnly`, and its peak is nullable. The installation state that means work is underway is now `Installing`. So these spots have to follow.

For the window I convert the cutoff with `DateOnly.FromDateTime` and compare dates directly, keeping `>=` and the -6 offset, so days -6 through 0 still make seven calendar days and the comment stays true. I could turn each `DateOnly` back into a `DateTime`, but comparing dates is simpler and avoids any time-of-day question. A missing peak counts as 0 for the maximum, which never lifts the result above a real value. `DefaultIfEmpty(0)` still covers an empty range. The chart series already casts to `double?`, so a null peak there will probably just leave a gap and needs no change. The labels switch to formatting `Date` with the same pattern.

The other `MainWindow` partials also need a pass wherever server and installation states are checked. A test should cover several cases: a day exactly six days back is included, seven back is excluded, all-null or empty data gives 0, and the cadence switches to `SteamCmdInstallRefreshInterval` only while some status is `Installing`.